The camera message class in the YJ hardware interface does nothing yet. Building a request, parsing a reply from the camera and turning a message into text all return empty defaults. Nothing can be sent to the camera or understood from it.

Messages should use a plain text form: the message type's name, then its payload. Replies from the camera should be typed the same way. Reports the camera pushes on its own carry no type name, and they still need to be recognised from what they contain, such as file lists, card capacity, recording status and photo or video mode.

Right now every member of IOMsg is a stub. Both CreateRspMsg overloads and CreateReqMsg return null, and Format returns null too. The class only carries IOType, so there is nowhere to keep a payload. Any caller that sends or receives through it gets nothing useful. I'll add a string Data field that defaults to empty and give the class a simple text form: the IOTYPE name, then a space and the payload if there is one. Format writes that form, and CreateReqMsg fills Data by joining the input parameters with spaces.

For incoming bytes I decode ASCII and trim leading and trailing nulls, spaces, CR and LF, since fixed-size buffers probably pad the text. If the first space-delimited token parses as an IOTYPE name, that sets the type and the rest becomes Data. Pushed reports have no type name, so I fall back to a small table of key fragments paired with IOTYPE values. The first key the text contains decides the type, and NONE is used if none match. Parallel arrays keep that mapping short. Order matters, because the lookup stops at the first key that the text contains. The typed overload takes the text after the first colon as the payload. If there is no colon, IndexOf returns -1, so the whole text is kept.

Tests should cover several things. A request's Format output fed back through CreateRspMsg should give the same type and Data. A bare type name should give empty Data. A trailing null or newline must not leak into Data. "current.mode:Photo" should map to RSP_SET_PHOTO_MODE with payload "Photo". Unknown text should come back as NONE. Callers that used to get null may need a look now that they get real messages.